Each screen fills its lookups in its own way, so binding a list of key and text entries, keeping the lookup in step when that list changes, and sizing the drop-down are done differently everywhere. I want one shared way to bind such lists. A program lookup should keep a single binder of its own, so that binding it again reuses what is already attached. The text shown for a value missing from the list should come from that same shared mechanism, so lookups behave the same on every screen.

Today the lookup settings class keeps its own flags for empty values and for values missing from the list. When `_handleNotInList` is set and `FindIndexByValue` cannot find the edit value, it builds a `NotInListEventArgs` declared in this file. It raises `NotInList` with that object and shows `DisplayText`, or an empty string if a handler set it to null. The new binding helper in the Helpers namespace has a manager that binds the list and answers for values missing from it. If I keep the local event args type as well, there are two types for the same idea. So the lookup's event should use the manager's nested `NotInListEventArgs`, and the local class goes away. The nested type has to take the value in its constructor and keep a settable `DisplayText`, because the display path still relies on both.

I want the lookup to own one manager, created lazily from `this` on first access, and not a new one on each bind. The helper's `BindLookupEditSource` reuses the manager when it is given a `GarvanexRepositoryItemLookUpEdit`, so rebinding does not pile up listeners on the list. A plain DevExpress repository item has nowhere to keep a manager, so it gets a new one each time. The property must carry `Browsable(false)` and hidden serialization, so the designer neither shows it nor writes it into form code.

The event's type changes, so any handler that names the old event args type explicitly needs a look and probably an update. Lambda handlers should keep compiling. Tests should check four things. Reading the manager property twice gives the same instance. Binding through the helper on a program lookup returns that instance. `NotInList` is still raised only while `_handleNotInList` is set and the value is absent from the list. A null `DisplayText` still shows as empty text.